The Irrbloss script stores its AudioSource in a field whose name is misspelled as _audioSoruce. The misspelling makes the code harder to search and read. The field should be spelled correctly. How the component behaves, including how its sound fades out, must stay the same.

Irrbloss looks up its AudioSource in Start and stores it in the private field _audioSoruce. The fade-out coroutine then reads that field and lowers its volume by 0.05 per frame until the volume is no longer above zero. The only problem is the misspelled name. Searching for "audioSource" misses it, and the typo stands out next to the correctly spelled type. I will rename it to _audioSource everywhere it is used: the assignment in Start and the volume check and decrement in the fade loop.

The field is private, so nothing outside the class refers to it. Since Unity does not serialize private fields without an attribute, and I see none here, scene and prefab data should not depend on the old name. That is worth a quick check. This fits a wider pass of misleading-name fixes in Toolbox, Lane, RopeSpawn, IntroArrangement and BaseLevelController. A test only needs to confirm that the script still compiles and that the sound still fades to silence.